The internal members of the PDF forms code have names that say nothing about what they do (OrderTemplate, DisposeAddin, CleanDrive, ResolveOptions and others). This makes field merging and import logic hard to follow and risky to change. Give them descriptive names without changing any behaviour.

Here, when a field is added whose name already exists, either in this collection or in the document form reached through page.Document.Form.Fields, the code calls OrderTemplate on both the incoming and the existing field. It then detaches each widget of the incoming field and attaches it to the existing one. From how it is used, OrderTemplate probably separates a merged field/widget dictionary so the widgets can move on their own. The name hides that, so I am renaming it SplitWidgetDictionary. The same goes for DisposeAddin (now FieldDictionary, or ImportFields for the import overloads), CleanDrive (now HierarchyChain) and ResolveOptions (now Flags).

This is a pure rename. No logic changes and no calls are reordered. The field class, the form class and any other callers must all change in the same step. Since the members are internal, the compiler will catch any I miss. Tests should confirm that behaviour stays the same. Adding two fields with the same name, through either path, should still give one field that holds all widgets. FDF and XFDF import should still skip unknown names.